The mobile client sends every API call, whether POST, GET, PUT, DELETE or multipart upload, to the backend over plain HTTP. The backend should be reached over HTTPS instead. Mobile platforms increasingly warn about or block cleartext traffic, and the endpoint is probably expected to be used over HTTPS anyway. The goal is that every request the shared API helper makes goes to the HTTPS form of the same host and path. The URL handling callers depend on, including how a leading slash on the relative path is treated, should stay exactly as it is.

In this helper, each request method builds its own RestClient from a local baseUrl string that starts with "http://". There are two POST variants (one plain, one sending multipart/form-data), two GET methods, a PUT, and DeleteApi. Each one joins baseUrl with the caller's relative url and strips a single leading "/" so the two parts don't produce a double slash. Because the scheme sits in six separate literals, all six have to change together. If I miss one, that method keeps talking cleartext while the others don't.

The repeated literal suggests pulling baseUrl into one shared field or constant and fixing the scheme in a single place. That is the better long-term shape. For now I'm keeping the edit narrow: I'll swap the scheme in each existing literal and leave the path, the slash-stripping expression, the headers and the try/catch structure exactly as they are. That keeps the behavioural change limited to the scheme and easy to review. Consolidating the base URL can be a follow-up.

Other places probably need attention too. Any other file with the host hardcoded (image URLs, download links, a second service class) still needs a look. So do the platform settings: Android cleartext or network-security configuration and iOS transport exceptions may have been added only to let the "http://" calls through, and could be tightened once nothing relies on them. The server also has to present a certificate the devices accept, or every call fails. A test should check that each of the six methods targets "https://" with the unchanged "mobilenew/" path. It should also confirm that a relative url with and without a leading slash still resolves to the same final address.